In the skill-target switch of FightSkillCreator, the local indices in cases 3 and 4 are named `iiiii` and `iiiii2`. The names say nothing about what the index selects. Give them descriptive names so the row/column targeting logic can be read and maintained without working out the arithmetic. Behaviour must not change.

In case 3 the code takes `target.GroupIndex / 3`, multiplies by 3 and adds 1. That gives the middle slot of the target's row of three. It then picks that transform from `mTransEnemy` or `mTransMe`, depending on `target.isEnemy`. Case 4 takes `GroupIndex % 3`. That is the target's column, and as a direct index it points at the first slot of that column. The only problem is readability: `iiiii` and `iiiii2` hide this meaning. I'll rename them `rowMiddleIndex` and `columnFirstIndex`.

I considered pulling the arithmetic into helper methods. I'm sticking to a plain rename, to match the similar renames going on elsewhere, such as `tps` and the `p` flag. I'm leaving the expressions, the arrays and the ternaries exactly as they are. Both locals are declared inside switch cases with no braces, so the new names must stay distinct. Because the logic is unchanged, any test covering the row and column target transforms should pass as it does now. A good one would assert that a GroupIndex in the second row resolves to index 4 for case 3 and index 1 for case 4.